The SwitchReports DTO points at a table called "SwitchReports", but the actual database table is named "Switch Reports", with a space. Every lookup or query built from this DTO targets an object that does not exist, so switch report reads and writes fail. The DTO should describe the real table everywhere it names it: the schema constant, the name builder, the table-qualified column names and the mapping attributes. It matters because switch reports cannot be stored or retrieved until the names agree. Several other DTOs have the same kind of mismatch and are being corrected alongside this one.

Right now the table name "SwitchReports" is written out separately in several places. SchemaDef.TableOrViewName holds it as a constant. SchemaName.TableOrViewName() returns it as its own literal. Each column builder (FnGUID, FnSwitchGUID, FnReportName, FnReportDate, FnReportData, FnReportDataSize) prepends "SwitchReports." when includeTableName is true. It also appears in the TableOrView attribute and the NPoco TableName attribute on DTOBasic. The real table is "Switch Reports", so both the reflection path and the NPoco mapping target the wrong name.

SchemaName repeats the literal in every method instead of reading SchemaDef.TableOrViewName. That is why one name is spread across ten spots, and that duplication is how a mismatch like this survives. I could make each builder read the constant, as the WorkFlowTemplateDataComponents file already does. For this fix I keep the file's current form and change every literal to "Switch Reports". That keeps the change a pure rename with no structural edits mixed in. Reading the constant is a sensible cleanup for later. The attribute arguments could read the constant too, since C# attributes accept const expressions.

The space is the edge case to watch. "Switch Reports.GUID" is not a valid unquoted SQL identifier. Any caller that splices FnX(true) or TableOrViewName() straight into raw SQL without bracketing probably breaks now, where before it was only aimed at the wrong table. I still need to search the project for uses of these builders and the constant, and check whether NPoco and the TableOrView reflection helper quote table names. The column names themselves, the PrimaryKey("GUID") mapping and ExplicitColumns stay as they are.

The other renamed DTOs include SwitchCardNamesByType to "Switch Cards", WorkFlowTemplateDataComponents, SystemAppointmentSchedule, PortalPrevPaymentBilledHistory and VendorMediaImportTemplate. They need the same all-occurrences treatment, and I should grep each for leftover old literals. A test should pin down that SchemaDef.TableOrViewName, SchemaName.TableOrViewName(), and the TableOrView and TableName attribute values all equal "Switch Reports". It should also check that each Fn method called with true returns "Switch Reports." followed by its column name. Ideally a query through NPoco against the real schema should also succeed.